SelectionController is full of explicit casts to DXObject on fields and locals whose types already derive from it, for example targetIndicator, messageText, bottomPanel, the frame built in the message display code, and the project clip used in the end-of-game window. The casts add nothing, make every line longer and harder to read, and suggest wrongly that the member lookups need widening. I want them gone across the SelectionController partial class, with behaviour left exactly as it is: same properties set, same indexer lookups, same animations and visibility changes.

Right now SelectionController reaches members like Center, ColorHue, ScalingXY, Visible, Opacity, Animation, Children, AddObject, Tag, Clip and the string indexer through an explicit upcast such as ((DXObject)this.messageText).Opacity. The objects involved are a DXTextObject for the message and the repeat counter, a DXSmartFrame for the message background, the target indicator from UiResources.CreateHighlightObject, the bottom panel, a ZXWindow, and a DXObject_ProjectClip. The same pattern appears in the other SelectionController files, in the resource display enumerator, in the setup code that builds eventHintPanel, TargetingPanel and the selection info panel, and in the mission button handler.

An upcast to a base class does not change which member is found unless a derived type hides that member with new. Each of these types probably derives from DXObject, since they are added as children, indexed by name and animated the same way. So the casts are noise. Before I strip them I still need to confirm that none of these types redeclares Visible, Opacity, ColorHue, Center, Children, Tag or the indexer with new. If one does, the cast is choosing the base member and removing it would quietly change which code runs. A virtual override is fine, because dispatch is the same either way.

I could add typed helper properties, or cast once into a local. But that just moves the cast somewhere else. Dropping the cast and relying on inheritance is the smallest change and the easiest to read. The one spot that needs care is where a cast sits inside another cast: eventHintPanel and TargetingPanel are written as (DXObject_ProjectClip)((DXObject)bottomPanel[...]). Only the inner upcast goes. The outer downcast to DXObject_ProjectClip stays, because the indexer returns a plain child object. The same holds for the (DXTextObject) casts on queue entries, which are real downcasts and must stay.

A few smaller cases need checking. On the repeat counter, (int)f.Tag + 1 still unboxes Tag exactly as it did, so an entry whose Tag was never set as an int would fail the same way it does today. The Children.Count() == 0 test for building the message frame once must keep calling the same enumerable. The FirstOrDefault<DXObject>() on the window's children still returns null for an empty window, as before. In the mission handler, the code calls Enumerable.First on missionOrMayorsButton.Children, which should resolve to the same Children member once the cast is gone. The end-of-game code that colours the project clip YellowGreen on a win and Orange on a loss must keep using the same indexer key.

The work covers every partial file of SelectionController that has these casts, and maybe more files beyond the ones I have in mind. I want the pattern removed everywhere it occurs, not only in the message and end-game code. The build itself is the first check: if a member resolves on the derived type, the code compiles. If some type turns out not to derive from DXObject, compilation fails instead of the behaviour silently changing.

Tests should pin down observable behaviour around these paths. Showing the same message text twice in a row must not restart the fade. A duration of zero or less must leave the text at opacity 1 with no clip added. The first call must create exactly one background frame at opacity 0.7 drawn before its parent. A repeated queue message must bump its counter so the first repeat reads 2. The target indicator must take LimeGreen for green and Red for red, and keep its previous hue for any other colour. The bottom panel must end up hidden on defeat and on victory, and at opacity 1 after StartLevel.